The new extra-card description popup shows the card's name and icon at once, even while the craft animation is still playing, which spoils the reveal. The card should stay hidden until crafting finishes and appear only once the animation is done.

Right now NewExtraCardDescriptionPopup only fills in the card. It sets the nameLabel text and the icon atlas and sprite. Nothing controls when those parts are visible, so they show as soon as the popup opens. The craft animation needs two entry points on the popup: one to hide the card while it runs and one to reveal it when it finishes. I'm adding two public methods that toggle the GameObjects of nameLabel and icon with SetActive. I'm not using alpha fades or disabling the whole popup, because the rest of the popup, including whatever drives the animation, has to keep running. The method names are opaque, so I'm adding doc comments that state their purpose.

The caller that starts and ends the craft animation still needs a look to make sure it calls the hide method before the reveal and the show method at the end. A test should check that after the hide call both nameLabel and icon are inactive. After the show call both should be active again, with the name and sprite set earlier left unchanged.